Several property pages and wizard pages in the ValvoRa snap-in still use the designer's default control names, such as label1 and label2. In EqlBackupNamePage, the label that captions the collection name text box is called label1. This makes the designer code and any code that touches these labels hard to read, and it is easy to mix them up across pages. Each such label should get a name that says what it labels. Nothing visible to users should change: same text, layout, tab order and stacking.

In EqlBackupNamePage the page has three controls of its own: nameTextBox, noteLabel and a label called label1. InitializeComponent creates label1, sets it to a bold 8.25pt Microsoft Sans Serif font at (8, 80) with size 104×16 and TabIndex 12, and gives it the resource text LBL_PAGE_COLL_NAME. It then adds it to Controls and calls SetChildIndex on it. So label1 is plainly the caption for nameTextBox, and its generic name is the only thing wrong with it. The same leftover naming shows up on sibling pages, for example the notification settings and the backup components page, and I am cleaning those up in the same pass.

I will call it nameLabel. That pairs it with nameTextBox and matches the noteLabel naming already in this class. Besides the field, the rename covers the constructor call in InitializeComponent, the designer comment header, all the property assignments, the Name string, Controls.Add and SetChildIndex. I want the Name property to match the field so that anything reading the control by name stays consistent. I could instead leave the field alone and only add a comment, but that does not fix the readability problem. Renaming through the designer would also work, but the result has to be identical, and editing by hand keeps the property values and call order exactly the same.

Edge cases: I keep the order of Controls.Add and SetChildIndex as it is, so the z-order and tab order do not move. If any code looks the control up by the string "label1", it would break. That is probably unlikely, but I should search the project for the string and for any other references to the label1 field in this class, including partial class files and resources. A .resx entry keyed on label1 would also need renaming, so that needs a check too.

Testing: the project should still compile with no reference to label1 left in this class. A light UI check, or a test that builds the page, should confirm that a control named "nameLabel" exists, shows the LBL_PAGE_COLL_NAME text, sits at (8, 80) with TabIndex 12, and that the page still lays out its three controls in the same stacking order as before.